The game test base class is too thin for the tests we want to write next. Tests can start a level and click a button, but they have no shared way to play a level to its end. They also cannot create a bare scene object, check whether a sound is playing, or count what was logged. Each test ends up repeating plumbing. We want these available to every test, so that tests about winning, paying and sounds stay short and readable.

Right now StartLevel sends "OnClick" to the start button by hand, even though Click already does exactly that. The only way to drag until the level ends is the instance method DragUntilDialog on the level. That method is becoming a static Drag that takes an isDone predicate, so tests need their own wrapper for the usual stop condition. I'll add WipeClean, which drags until level.Dialog's game object is active. I'll also route StartLevel through Click.

For the upcoming sound and log tests I'll add several helpers. Part forwards to LevelScene.Part with no parent. Source finds the AudioSource under SoundManager.Instance whose name matches the sound enum's string. IsPlaying guards against a missing source rather than throwing. Logged counts Debug.History lines that contain a piece of text, which needs System.Linq. Name matching is by exact enum text, so a renamed child would make IsPlaying return false silently. Tests using it should assert that Source itself is not null where that matters.